The main window of Integrator eCommerce has no place to manage scheduled tasks. A user cannot look at or add recurring or one-off jobs, such as exporting prices, sending stock levels, fetching orders or sending invoices, from the application itself. Tasks saved earlier also have no visible home when the program starts again. There should be a "Zadania" tab next to the other licensed tabs. It should show the task list, let the user add a task with its type and timing, and appear or hide with the licence in the same way the other tabs do.

The designer for the main form currently builds the tab control with the pages Połączenie ERP, Zamówienia, Towary and Serwis. Each page hosts a docked user control, and the form constructor puts the licensed pages into zakladkiLicencjonowane so that DostosowanieWidokuDoLicencji can show or hide them. The scheduler side is being built out separately. PrimaryForm gains a dispatcher that maps every ZadanieTypEnum value onto a towaryUC, zamowieniaUC or shopService call. It also starts the schedule after loading the licence, and Program will carry a path for the tasks file. None of that has a UI yet, which is what this tab provides.

In the designer I follow exactly the pattern the Serwis page uses. I declare a TabPage zadaniaTP and a ZadaniaUC zadaniaUC as fields, create them in InitializeComponent, and add the control to the page with DockStyle.Fill. I give the page the text "Zadania" and wrap it in SuspendLayout/ResumeLayout like its siblings. I won't add it to zakladkiTC's TabPages here. Visibility goes through zakladkiLicencjonowane in the form's code, so the licence logic decides whether the page is present, same as for serwisTP. The comment on the page says so. The order in which the licence code adds pages back probably determines where the tab appears, and the test expects it last.

The tests should pin several things. With a valid licence, the tab list reads "Połączenie ERP", "Towary", "Zamówienia", "Serwis", "Zadania" in that order. The control names zadaniaTP, zadanieTypCB, czasWykonaniaTypCB, powtarzanieCoMinSE, dodajBtn and zadaniaRGV must be findable, because the UI tests look them up by name. Adding a price-export task every 15 minutes writes it to the tasks file. A freshly opened window then shows it again in the grid.